The checklist's rounded completion percentage throws when the checked-item count is null and the checklist has items. A missing checked count should be treated as zero checked items, giving 0, so callers that show progress don't crash on incompletely populated checklists.

Right now the getter returns 0 when CheckListItemsCount is 0. Otherwise it computes StatusCheckedCount.Value divided by the item count, times 100, and rounds it. StatusCheckedCount is nullable. When it is null and the item count is nonzero, reading .Value throws an InvalidOperationException. The comment above the calculation even says so. Whatever sets these counts probably leaves the checked count null when nothing has been checked or it hasn't been loaded yet. The failure then shows up wherever the percentage is read.

I'll use GetValueOrDefault() so that null becomes zero. This keeps the zero-items guard and the rounding exactly as they are, and I'll rewrite the comment to match. I could check HasValue and return 0 separately, but that gives the same answer with more code. PercentComplete is mentioned nearby and probably needs a look for the same .Value pattern.

Tests should cover four cases:
- a null checked count with nine items returns 0 instead of throwing;
- 7 of 9 still rounds to 78;
- a zero item count returns 0;
- all items checked returns 100.